On the collection screen, typing a decimal separator first into the cash, cheque or note paid-amount box (a lone "," for example) makes the live total calculation fail instead of waiting for a number. The totals are also formatted oddly: amounts under 10 come out with a forced leading zero, such as "05.00". Separately, the helper that left-pads two values to a fixed width stops short and leaves them misaligned. Half-typed amounts should simply leave the total unchanged, small totals should read naturally with thousands grouping and two decimals, and padded values should reach the full width.

Right now txtOdenen_TextChanged, txtCOdenen_TextChanged and txtSOdenen_TextChanged only check that the paid-amount box is non-empty and then call Convert.ToDecimal on it. Any text that is not yet a number, like a lone separator or ",,", gets past the empty-string check and makes Convert.ToDecimal throw inside a TextChanged handler, so the user cannot type an amount starting with the separator. I want these handlers to treat unparseable text as "not an amount yet" and leave the total field as it was.

The straightforward fix is decimal.TryParse in place of the empty-string check. It parses with the current culture just like Convert.ToDecimal, so the accepted separator still depends on device settings. That is the behaviour the existing comment describes, so I move the comment up to the condition. I also reuse the parsed value in the multiplication instead of parsing twice. txtKur.Text in the cash handler still goes through Convert.ToDecimal; I leave that part as it is and only change how the paid amount is read. TryParse also rejects an empty string, so that check is covered.

The format string "0,0.00" has two required integer digits, so a total below 10 is rendered with a padding zero. "#,0.00" keeps grouping and two decimals but only one required integer digit, so 1234.5 still gives "1,234.50" and 5 gives "5.00". I change the format in all three handlers so they stay consistent, and I update the comment's format name to match.

The padding loops for deger2 and deger3 compare a counter against boslukekle minus the current length. Each pass prepends a space, so the length grows while the counter also grows, and the loop ends after roughly half the needed spaces. Looping on the length itself, while it is below boslukekle, is the plain fix. num3 is still incremented but no longer drives the loop. It probably matters wherever these padded values line up columns on printed output.

Other parts of the form are being fixed alongside this: the note insert's rate, the serial port baud parsing, and the edit path. Those belong in their own places. For tests, I set ",", ",," and "," into the three paid boxes on a form that must not save, and confirm that nothing throws and no cheque row is written. A dollar-note save with "2" in txtSOdenen exercises the parse-and-multiply path through to the stored rate. Receipt text assertions such as "Nakit         : 40,00" should keep passing with the new format, and they would catch a padding regression if that helper feeds them.